The environment-scan options and their enums, such as the report type, scan type, scan source and scanner status, sit in the migration core namespace. They need to live in the shared gRPC common models so every service uses the same definitions. The ConsumerYahoo options class must keep reporting ConsumerYahoo as its fixed report type once it moves.

Right now the ConsumerYahoo options subclass overrides ReportType as a getter-only property. Its type is the fully qualified mireza.Migration.Core.EnvironmentScan.EnvironmentScanReportType, and it returns ConsumerYahoo from that enum. BaseScanEnvironmentOptions is moving into MelveVia.Grpc.Common.Models, and the report type enum is moving into MelveVia.Grpc.Common.Models.Enums. Once that happens the old fully qualified name no longer resolves, and the override's type would not match the virtual property on the base.

The fix is to switch both the property type and the return value to the new fully qualified enum name. I also add a using for MelveVia.Grpc.Common.Models so the base class still resolves from the unchanged ConsumerYahoo namespace. The ConsumerGmail and ConsumerOutlook subclasses get the same edit. I use the fully qualified enum name rather than a using for the Enums namespace to match how the base class names types. A test should check that a new ConsumerYahoo options object reports ConsumerYahoo, and that ReportType still carries [JsonIgnore] through the override so it is not serialized.